Several Android views use placeholder or vague names. Examples are a web view client called TempWebViewClient on the terms-of-use screen, and lambda parameters and locals like f, obj, dclass and tclass elsewhere. These make the code hard to read. Give them descriptive names without changing behaviour.

The terms-of-use view finds the wvTos WebView. It installs a nested TempWebViewClient that holds the TermsOfUseViewModel, enables JavaScript and turns plugin state on. The name "Temp" says nothing about what the client is for. It reads like something meant to be replaced, which is misleading now that it is the real client for this screen. I am renaming the class and its constructor to TermsOfUseWebViewClient and updating the one construction site in the same method. The class stays nested, and its logic and fields are untouched. Pulling it out into its own file or making it generic would go beyond a naming cleanup.

This is one pass with the other views. The update-panel callback parameter becomes show. The picker locals become datePicker and timePicker, and the date callbacks take date. Because the class is public, I still need to search the project for any other reference to TempWebViewClient before renaming. No new tests are needed. A build plus a quick check that the terms page still loads covers it.